Sorting points with SortByAStar drops one of them. The result starts with the starting point, but sorting stops one point early, so the farthest point never appears. Every point should come back after the start, ordered by distance.

Sort returns positions in the order it takes the open node with the lowest accumulated distance. The starting point is probably taken first because its distance is zero, so it goes into `list` ahead of the input points. The loop then stops as soon as `list.Count == points.Count`. Since the start already fills one slot, the loop stops with one input point still waiting, and that point is lost. For the start at zero and points at 3, 2 and 1 along X, the result would be 0, 1, 2, with 3 missing.

I could drop the start from the output, but the current ordering and whatever reads the result probably expect it to come first. So I keep it and stop the loop at `points.Count + 1`. I'll also update the doc comment to say the start comes first. One thing still needs a look: a starting point that equals one of the input points could change the count, and I'm not covering that here. The test should sort unsorted points on the X axis from XYZ.Zero and check that the result is exactly 0, 1, 2, 3.